Files and folders whose names contain "#" or "?" break the WebDAV client. The URL it builds treats those characters as a fragment or query marker, so the request goes to the wrong resource. Separately, the operation that reads the server's response body judges success by whether the text contains "Created", which is unreliable. A folder DELETE or MOVE that partly fails can then be reported as fine. Names should round-trip correctly, and success should reflect what the server actually reported.

Today MakeFullURL passes the assembled string through Uri.EscapeUriString. That leaves "#" and "?" untouched, because they are legal URI delimiters. The request builder constructs a Uri straight from Scheme, Server and the path, so the same characters split the path there too. The simplest fix is to encode just those two characters myself: after escaping in MakeFullURL, and in the path before building the Uri in the request builder. Scheme and Server can't contain them, so replacing after EscapeUriString is fine. Since EscapeUriString encodes "%" as "%25", a literal "%23" can't get double-encoded by my replacement. Switching to EscapeDataString would also encode "/", which isn't what I want.

For the response handler, a successful read of zero or more bytes currently counts as ok if the body is empty or contains "Created". That means a 204 with a body, or any other wording, is read as failure, and an error body that happens to mention "Created" is read as success. I'll decide from the HttpWebResponse StatusCode instead: anything in 2xx counts as ok except 207. A 207 Multi-Status on a folder DELETE or MOVE lists the members that failed. I'll still decode the body when read > 0 so the callback receives it. Tests should cover paths with "#" and "?", plus 201, 204 and 207 responses.